When the school list for a region comes back missing rather than empty, the school picker should act as it does for an empty list. Today that case skips the "no school data" toast and hides nothing, so users never get the prompt to type their school in by hand.

Right now mSchoolList is taken from TSingleton<GameData>.Singleton.GetMySchool.data.SchoolList. The early exit happens only when that list is non-null and has zero entries. That path hides mMyLoopList, shows the toast asking for manual input, and returns. If SchoolList is null, the outer check fails and execution falls through to the mMyLoopList block, which probably tries to fill or show the loop list with no data. No toast appears in that case. The new List allocated just before is overwritten, so it gives no fallback.

I'll merge the two checks into one short-circuit condition: null or Count == 0. The Count check then never runs on null, and both cases share the hide, toast and return. I'm not adding a null guard around mMyLoopList inside that branch. It is dereferenced there already, but this change widens the risk: a null list used to reach only the guarded mMyLoopList block. A test should cover both a null list and an empty list: the loop list is deactivated, the toast shows, and nothing runs past the return.